A configured route cannot be brought in line with another route that reaches the same target. Its addresses, host name, security, fingerprint and transport cannot be taken over, and its internal host name is read-only. The local loopback route is also only available as a RegisteredRoute. Routes should be updatable in place while keeping their own identity.

Today `HostNameInternal` on ConfiguredRoute only mirrors `hostName`. Nothing on the class copies over how another route reaches its target, so code that learns newer connection data has to build a whole new route and loses its identity. I make `HostNameInternal` settable and turn null into `string.Empty`, so `HostName` never returns null. I add a method that copies `address`, `addressing`, `hostName`, `security`, `fingerPrint` and `routeProtocol` from another ConfiguredRoute. For `nics` it builds a new `NICInfoCollection` so the two routes do not share one list. It leaves the name and NetId alone and throws `ArgumentNullException` for a null argument.

For the loopback route, `RegisteredRoute.Local` already builds a fresh instance on each call. I expose that route as `Local` on RouteTarget and, with `new`, on ConfiguredRoute. RegisteredRoute's own `Local` then needs `new` as well, because it now hides the base members. Tests should check that every field is copied, that the NIC collection is independent afterwards, that a null argument throws, that the setter turns null into empty, and that each `Local` returns AmsNetId.Local on loopback.